When exporting a shipment, the service-selection window is skipped only for the automatic Allegro DPD method. Every other method still opens it, including one that has no service of its own. Only methods with no service to choose should skip the window. Every real carrier method, the automatic DPD one included, should be able to offer a choice.

Right now the export flow creates a WyborUslugWzaService, which can open a window to pick a service id, whenever the method is anything other than MetodaEksportuEnum.ALLEGRO_DPD_AUTOMAT. That makes the automatic DPD method a hard-coded exception. It also means a "no method" value, Brak, still goes into service selection even though there is nothing to choose. I want the test to describe what the condition really means, that the method has no service of its own, so I change the guard to compare against Brak. Adding Brak next to the DPD exception would keep that special case alive and duplicate knowledge that probably belongs in the service catalogue.

With this change ALLEGRO_DPD_AUTOMAT enters the selection path. So I still need to check that WyborUslugWzaService and the catalogue handle it: either a list of services for it or a silent pass when there is only one. The cash-on-delivery and recipient-country setup before selection stays where it is. Tests should check two things: Brak never reaches service selection, and the DPD automatic method now goes through it without failing.